When a drug record has no name, the label code still runs its name handling on an empty string, because the "has a name" check never sees a missing value. A missing name should skip that handling, and printing the label must still not fail.

Today `yak` is set from `druginfo[1] ?? ""`, so it can never be null. That makes the `yak!=null` guard always true, and the block that keeps only the text before the first '(' runs even when there is no name. The guard's intent is plainly to skip that block for a missing name, but the early coalescing defeats it. I'll take `druginfo[1]` as it is, so a null name really skips the block. That moves the null risk further down. The chain of `Replace` calls, starting with "건조시럽", would throw on a null `yak`. So I coalesce at the first `Replace` with `(yak ?? "")`, and the rest of the chain then works on a non-null string.

I could coalesce inside the guard instead, but then every use of `yak` between the guard and the replacements would still need checking. I still need to look at that middle section for other dereferences of `yak` outside the guard, since those would now meet null. A test should cover a null name (no exception, and the stripping step is skipped), a name with '(' (trimmed), and a name without '(' (unchanged).